The shop tests carry duplicated plumbing and overlap with other suites. One costume test also restarts the engine and re-checks that the chosen costume and the remaining gold survive a restart. The preview test swaps the console writer by hand to catch a share-intent log. The suite should be trimmed to what it uniquely covers and read more simply, without losing its shop-specific checks.

Right now the costume test ends with Engine.Reset, StartToStageSelect and assertions that CSTM1B is still the current costume and that the gold is 2000. That is a restart-and-persistence check layered on top of a shop test. The tail is what I intend to cut. Ahead of it, the test still checks that CSTM1A is the current costume and that clicking CSTM1B turns on its "selected" marker, so the test keeps its shop-specific part. Whether saved progress across a restart is covered somewhere else still needs a look.

The character-preview test sets Console.Out to a StringWriter, clicks btnOK, restores stdout, then searches the output for "AndroidSocialGate.StartShareIntent". The shared Logged helper already exists, because FlowTests calls Logged(Engine.Step). I'll use Logged(() => Click("btnOK")) instead. That way the console is restored the same way everywhere, and the file no longer needs System.IO. The rest of the preview checks stay as they are: the camera child, btnClose, the panel closing and an empty camera. The test should still pin down that the share intent appears when btnOK is clicked.